The local notification controller has sloppy naming that makes it harder to read. The profile dictionary field is misspelled as "_notifocationProfiles", and the local holding every NotificationType value is called "queue", though nothing is queued. The special offer controller has a similar vague local, "ok", for the offers that match the player's level range. Please give these clear names. Behaviour must not change.

In LocalNotificationController the private dictionary keyed by NotificationType and holding NotofocationProfile values is called _notifocationProfiles. It is filled during initialisation, where a later profile with the same type replaces an earlier one. It is read again when a notification is scheduled: once for a ContainsKey check after CancelNotification, and once to get the profile whose MessageKey and TitleKey go through Localization.Get. I will rename the field to _notificationProfiles at every one of those uses. The "queue" local is just the Enum.GetValues result cast to NotificationType and looped over, so I am calling it notificationTypes. The value type NotofocationProfile is misspelled too, but it is a type that is probably used in other files, maybe serialized assets as well. I am leaving it alone here so the scope stays small, and it probably needs a separate look.

In SpecialOfferController, "ok" becomes validOffers. That matches the existing "No valid offers found" warning. The inclusive MinLevel/MaxLevel filter and the random pick stay the same. These are private or local renames only, so no serialization or public surface changes, and the compiler will catch any use I miss. There is no new behaviour to test. It should be enough that the project builds and that the existing notification scheduling and offer selection act as before.